An element's material list only hands back materials as the general material interface, so every caller that needs a building material has to cast. Its visualization update also accepts only the one concrete list class. Wanted: typed access to building materials, and an update that works with any material list.

Today the collection's `UpdateVisuMaterials` takes a concrete `MaterialList` and loops over its entries as `IAECMaterial`, passing the list on to each material. Indexing goes through the inherited indexer, which doesn't return `AECMaterial`. Callers such as the floor and sill properties therefore can't return `Materials[i]` as a building material without a cast. I'm widening the parameter to `IMaterialList`, and doing the same on the interface and on `AECMaterial`, so any list implementation works. I'm also adding a `new` indexer that casts to `AECMaterial`. An element's materials are always building materials, so the cast belongs in one place and not at every call site. Changing the base collection to be generic would touch far more code.

One edge case: a non-`AECMaterial` entry would now throw on read. Out-of-range indices still behave as the base indexer does. The setter is now typed, so a caller assigning an `IAECMaterial` has to cast; the common property setter needs checking for this. Tests should cover that the indexer returns `AECMaterial`, that a set value reads back, and that the update works through the interface.